When the PRBS test-send setting is applied and the test command fails, for example by timing out or throwing, the reader is left running with the temporary command timeout instead of its previous one. Later operations then behave unexpectedly. The original timeout should always come back, whether the test succeeds or fails.

In the setter for the PRBS test parameter, the code reads the current "/reader/commandTimeout" and sets it to the requested value, cast to UInt16. It then calls sr.CmdTestSendPrbs and afterwards sets the saved timeout back. If CmdTestSendPrbs throws, the restore never runs. The temporary value, meant only for this one long operation, stays on the reader for every later command. The test is probably the likeliest place to fail, given the unusual timeout it needs.

The fix is to put the call in a try block and do the restore in a finally. The exception still reaches the caller, and the old timeout is restored on every path. I'd rather not catch and swallow the error here, because callers need to see the failure. The initial ParamGet and ParamSet stay outside the try: if they fail, there is nothing yet to undo. The same leak of a changed readTimeout shows up around other error paths in related code, and those get restore calls too. A test should force CmdTestSendPrbs to fail, then check that commandTimeout equals its earlier value.